When the player runs the engine for a given number of seconds while connected to Photon, the stepping loop assumes a fixed 60 frames per second. At any other frame rate the networked run takes the wrong number of steps and paces them wrongly. It should follow the real frame interval instead.

Right now, when PhotonNetwork is connected, the loop computes its frame budget as seconds times 60, with a minimum of one. It calls EngineHost.Step each frame. It then sleeps until the stopwatch catches up to frame times 1000/60 milliseconds. So the 60 Hz assumption sets both how many steps run and how they are paced, and that is wrong whenever the real frame interval differs. I'll use Time.unscaledDeltaTime for both. The frame count becomes seconds divided by that interval, and the target time for each frame becomes frame times that interval in milliseconds. I want the unscaled value so a changed timeScale doesn't distort pacing. I'll also compute the count once, before the loop, rather than recomputing it in the loop condition every iteration.

Edge cases: the minimum of one frame stays. The quitRequested check still ends the loop early. If unscaledDeltaTime is zero, the division gives infinity and RoundToInt goes wrong, so that case probably needs a look. Also, unscaledDeltaTime may not change while the loop blocks the main thread, but I'm not sure, so it's worth checking. The disconnected path still just calls EngineHost.Run. A test should check that the step count equals seconds divided by the delta time, that there's at least one step, and that the total run time comes close to the requested seconds.